The buff proxy checks buff state using bare numbers. "Status is 1" means the buff is in effect, and mix types or subtypes 1601 and 1701 mean the skin and dragon buffs. These checks appear in several places: replacing effects, the castle skin timer, deciding whether to show a buff, whether any buff exists, and creating buff workers. The numbers are easy to misread and could drift apart if someone edits one place and not another. I want these checks written in terms of the project's existing named buff constants, with behaviour exactly as it is today.

Right now the proxy tests `status == 1` in five places. Two are when it swaps an old effect for a new one through `PropertyProxy.Instance.removeEffect` and `addUpdateEffect`. The others are in `getCastleSkinLeftTime`, in `isBuffExist`, and where it decides whether to create a worker for a buff that has no existing worker. `isSHowBuff` returns false when the mix type is 1601 or 1701. `isBuffExist` skips buffs whose subType is 1601 or 1701. Nothing in the code explains these values except a comment. Because the same literals repeat, a future change to one call site could easily leave the others inconsistent.

The project already uses named constant groups, such as `BuffTypeConstants.CITY` and `PropertySourceTypeConstants.UNIT`. So I'll use `BuffConstants.IN_EFFECT` for the active status. For the two subtypes I'll use `BuffSubTypeConstants.SKIN_BUFF` and `DRAGON_BUFF`, cast to int like the existing `(int) BuffTypeConstants.CITY` comparison. I'm not adding local constants or helper predicates inside this class. That would duplicate definitions that belong with the other buff constants. Before swapping anything, I need to confirm that `IN_EFFECT` equals 1, that it is comparable to `status` without a cast, and that `SKIN_BUFF` and `DRAGON_BUFF` map to 1601 and 1701. If any of these differ, this would stop being a pure rename.

The changes are semantic no-ops, so the conditions keep their shape. `isSHowBuff` compares the mix type and `isBuffExist` compares the raw subType. I'm keeping that distinction rather than unifying it, because altering it would change which buffs count. The comment in `isBuffExist` still mentions 1601 and 1701 by number. That's harmless, but it's worth a look elsewhere in the class for other places that still use bare status or subtype values.

Tests should pin current behaviour. `isSHowBuff` should return false for the skin and dragon mix types. `isBuffExist` should ignore active skin and dragon buffs but report other active ones. `getCastleSkinLeftTime` should count only an in-effect city buff with positive time and otherwise return 0. The effect swap should remove the old effect only when the old buff was in effect with a positive id. It should add the new effect only when the new buff is in effect.